Relative links and image paths in HTML message bodies are not resolved or rewritten. Attributes such as `src="images/logo.png"` or `href="page.html"` stay exactly as they were in the outgoing mail, so recipients get broken images and dead links. Relative href, src and background values should be handled, while absolute http, https and ftp URLs stay untouched.

In both loops over the attribute matches, the code runs a regex with a lookbehind for href, src or background followed by `="`. It then lazily matches up to the next quote. The follow-up condition and the body read `urlMatch.Groups["url"]`, but the pattern defines no group named url. The only capture is the numbered group around the alternation, and that sits inside the lookbehind. In .NET, a lookup of a missing group name returns an unsuccessful group with an empty Value rather than null. So the null check passes, and the "not http/https/ftp" test runs against an empty string, which never matches the scheme prefix. The branch is therefore entered with `url` and `text` set to empty strings. The actual relative path never reaches the handling code.

The smallest fix is to wrap the lazy `.*?` in a named group `(?<url>...)`, keeping the lookbehind and lookahead as they are. The overall match text stays the same, and the existing `Groups["url"]` references start to see the real attribute value. I could rewrite the consumers to use `urlMatch.Value`, but both sites already expect a named group, so naming it is the least invasive option. Both loops have the same pattern and need the same edit. A test should feed HTML with a relative src, a relative background, and an absolute https href. It should check that only the relative ones are picked up and that each extracted value is exactly the path between the quotes. Single-quoted or unquoted attributes are probably still missed, and that may deserve a separate look.